In HomeBtnWashing, the local variable holding the time left until the event ends is named `remilte`, a misspelling that makes the countdown setup hard to read and search. It should have a clear, correctly spelled name. Behaviour must stay exactly the same.

The setup code parses the event's end time into `endDateTime` and calls `GetRemainingTime` on it. It stores the result in `remilte`. That value is used twice. It gives the coroutine delay as `TotalSeconds - 1`, and the object hides at once when that delay is below 1. It also fills `textTimer.text` through `ConvertTools.ConvertTime2`. The name is probably a typo for "remaining" and says nothing to a reader, so I am renaming it to `remaining` at its declaration and at both uses.

I am not touching anything else. That covers the parse, the threshold check, the coroutine start and the per-second `Observable.Interval` callback, which already uses its own local `ts`. The variable is method-local, so no other code refers to it and nothing else needs to change. A test would add nothing, since behaviour is identical. It is enough to confirm the file still compiles with no leftover reference to the old name.